When a client connects to a hosted race and then drops without a word, the server handles it badly. A client that leaves before its player number reaches it stays in the player list. A client that is the last one not ready while the track loads holds up the start until the loading timeout, said to be 30 s. Both should be removed at once, and the race should start without waiting.

When a client connects, the server creates a classPlayer with its iNumber, adds it to lstPlayers and sends RPC_SetPlayerNumber. It never records which NetworkPlayer that entry belongs to. The disconnect handling works with objDisconnectedPlayer.objNetworkPlayer, so for a player who leaves before sending anything back, that field is probably never filled and the entry is never matched. The fix is to set objNetworkPlayer when the entry is created. The loading case has a second cause. On disconnect the code only removes the player from lstPlayersNotReady. That skips whatever check normally starts the race once the list is empty, so the server sits until the timeout. Instead of copying that check into the disconnect path, I call PlayerReadyLoadingLevel for the leaving player, with a comment that a leaving player holds up no start. This removes the player and then runs the same start check, as if the player had finished loading.

The test connects a raw TcpClient and checks that the numbers are 0 and 1. It closes the client and expects only 0. It then connects again, starts from the lobby, closes the client 3 s in, and requires Racing in under 20 s with only player 0 left.